The Workflow Foundation performance-counter wrapper does not bind to a real WMI instance. Both its lazily built class instance and its scope-plus-path constructor hand ManagementObject a WQL "SELECT * FROM … WHERE …" string where an object path is expected, so reading properties fails. It should address the instance by a proper object path keyed on Name, like the sibling wrappers, so counter data actually loads.

Right now the classInstance getter builds a string like SELECT * FROM Win32_PerfRawData_WindowsWorkflowFoundation3000_WindowsWorkflowFoundation WHERE ( Name = "…") and passes it as the path argument of ManagementObject. The constructor does the same in reverse: it cuts the text after "CIMV2:" and rewrites Class.Key into a SELECT. ManagementObject treats that argument as an object path, not a query, so a WQL string is not a valid path. The fix is to stop producing queries. The getter should pass Class.Name="escapedName" directly, reusing the existing escaping. The constructor should keep only the prefix strip and pass the relative path through. I could switch to ManagementObjectSearcher, which does take a query, but that means new lookup logic and a first-match result where a keyed path already names exactly one instance.

Dropping the rewrite also removes the IndexOf('.') dependency, so a path with no '.' after the prefix no longer fails in Substring. The other wrappers need the same treatment. Keyless singleton classes probably want the =@ form. Tests should pin the exact path the getter builds for a name containing quotes and backslashes, and check that a full "\\h\root\cimv2:Class.Name=\"a\"" comes out as the relative path.